The form that lists template categories and thumbnails carries several pointless local copies. In LoadButtons, LoadPanel, GetMaxTextLength and the two places that build sub-folder panels, a parameter or a freshly created control is stored in an extra variable that is used once and then forwarded unchanged. This makes the code longer and suggests, wrongly, that a separate copy exists. I want these aliases gone so the methods read directly, with exactly the same behaviour: the same button layout and panel heights, the same cache paths, the same downloaded thumbnails and the same measured text widths.

Reading the form, I see a habit of copying inputs into locals before using them. LoadButtons assigns its data list to list_item1 and then uses only that alias for the row count and inside the ThreadPool lambda. LoadPanel copies dataitem1 into dataitem1_new and pl into panel, and only the copies appear in the up_action delegate and the Invoke that sets BackgroundImage. GetMaxTextLength puts the result of TextRenderer.MeasureText into width and returns it on the next line. The two loops over items that fill list_panl and cnts store each result of CreateSubFolder in a Control named pl and then add it. None of these locals adds anything. They are reference copies or single-use temporaries.

Nothing is actually broken, so the need is readability. The dataitem1_new and panel pair is the most misleading, because the name dataitem1_new suggests a new object when it is the same reference. Someone reading it might think the delegate works on a snapshot. Removing the aliases makes it plain that the closure works on the caller's objects.

The other possible approach would be to keep the locals and give them clearer names. That still leaves two names for one thing, so I prefer to use the parameters directly. In the loops, I pass CreateSubFolder(data) straight into Add, since the intermediate is never inspected. For GetMaxTextLength, the method becomes a single return. I leave the blank line and the signature alone.

The one semantic point to check is closure capture. The ThreadPool lambda in LoadButtons and the up_action delegate in LoadPanel now capture the parameters data, dataitem1 and pl rather than locals. A captured parameter behaves the same as a captured local unless something reassigns it after the closure is created. Before relying on this, I still need to check the rest of LoadPanel and LoadButtons to make sure nothing reassigns those parameters. As far as I can tell, they are only read.

Names need care too. The sub-folder loops already use data as the foreach variable, but they sit in different methods from LoadButtons, so there is no clash. The rows formula in LoadButtons keeps its meaning: rows is data.Count / 9, plus one when there is a remainder. The comment above it stays accurate, so panelButtons.Height remains 40 + 30 * (rows - 1) and the first row height remains 50 plus that. No other file refers to these locals, so the change stays inside this class.

A test, or a manual pass if UI tests are impractical, should confirm the behaviour is unchanged. Ten categories should still give a 70 px button panel and a 120 px top row. A thumbnail should still download to the base cache folder plus the template id plus the sanitised name, and a failed download should still delete the temp file. The panel's BackgroundImage should still receive a clone of the loaded bitmap, and GetMaxTextLength should return the same width for a given font and string. The sub-folder panels should appear in the same order for both the initial load and the search path.